Game modes are now identified by long ids from the GameState enum, and GameFlow.CurrentState returns one of those ids. The scene interact-object manager still compares against the old GameFlow.GameMode values. It needs to use the new ids so it builds again. Interact items must still stream in and load the same way in endless and wormhole/travel play.

Today Update leaves early when there is no local player. It then streams queued interact items only when the current state is GameFlow.GameMode.Endless or GameFlow.GameMode.Wormhole. It checks only the front of the queue and loads at most one item per frame. When an item is loaded, missiles and every item outside endless mode go straight under the scene root. Those are placed with sRoot's TransformPoint and are never cleaned up by distance. GameFlow now holds its states in a dictionary keyed by long and exposes CurrentState as a long. So both checks have to compare against GameState values cast to long.

I could cast CurrentState to GameState in each comparison instead. I'll use (long)GameState.X, as RelayControl, ShieldControl, StartSprintControl and G_BaseMode do, so all the call sites read the same. The old Wormhole maps to TravelMode. That state isn't among the ones GameFlow's Awake registers, so I still need to check where it is added. Behaviour should not change. Travel mode still streams in Update, but it loads everything at once because only EndlessMode takes the distance-managed path. A test should cover three things: streaming happens only in EndlessMode and TravelMode, non-missile items in endless mode take the deferred path, and everything else is parented to sRoot.